The customer panel no longer builds against the current AdkWrapper and Base libraries. The error-translator import, the calls that read the company's program size, and the delegate types the panel relies on all fail to compile. Separately, opening the details for a row in the error grid crashes when that row has no stored failed-import item. I want the customer panel to compile again, matching what is being done in the supplier and article panels. I also want the error-row details action to do nothing, rather than throw, when there is nothing stored to show.

The customer panel imports `Base.BRANELIA.AdkErrorTranslator` as if it were a namespace, but the supplier panel is being moved to a static import of it. That suggests it is a class whose members the panel calls unqualified, so I'll switch to `using static` here as well. The two `Adk.AdkGetAdmSize` calls pass `adk_size` and `error_txt` by `ref`. The same call is being changed to `out` in the supplier and article panels, so the wrapper probably declares those parameters as `out`, and `ref` no longer compiles. The locals are already initialised before the call, which does no harm with `out`.

The panel also needs `Show_Article_Registry`, `Show_Supplier_Registry`, `HidePanel` and `ActivateProgram` as delegate types. I'll declare them at namespace level in `CustomerPanel`, the way the supplier panel declares its own set in its namespace. Those sets are in separate namespaces, so the same names shouldn't clash. I still need to check that nothing else in the customer project already declares them, to avoid a duplicate definition.

The runtime problem is in the two places that open `ViewBRANELIAInfoDialog` for error rows. One loops over the selected rows and the other takes a `row_index`. Both read the row-number column, convert it to an int, and index `FailedImportItems` with it directly. If that number isn't a key, for example because the error row doesn't come from a stored failed item, the indexer throws. I'll guard both sites with `ContainsKey` and open the dialog only when the item exists. I could show a message instead, but the article panel gets the same silent guard. The dialog's own multi-key constructor also skips missing keys rather than complaining. Staying consistent with those seems better than adding a new prompt. `TryGetValue` would avoid the second lookup, but `ContainsKey` matches the sibling panels.

For testing, the panel should build against the current wrapper. With an error row whose row number is present in `FailedImportItems`, both entry points should still open the dialog showing that item. With a row whose number is not a key, neither entry point should throw, and no dialog should appear. When several rows are selected and only some have stored items, the loop should open dialogs for the ones that exist and skip the rest.